When the UI reports ready more than once, every JavaScript command that was queued before the first ready event runs again. Queued commands should replay exactly once, in the order they were queued, so that repeated ready events do not duplicate earlier UI updates.

OnUIReady sets the ready flag and then walks _queuedCommands, passing each one to _view.ExecuteJavaScript in queue order. Setting the flag first means any call made during the replay runs straight away, so nothing is appended to the list while it is being enumerated. Nothing ever empties the list, though. A second UIReadyEvent, which probably happens when the view reloads, replays the whole history: a recentAdded and recentRemoved pair from long ago runs again, and so does everything else queued before the first ready.

I'll clear _queuedCommands after the loop finishes, not before or inside it. Clearing after keeps the replay order intact and does not change the list during enumeration. Because the flag is already set, nothing new lands in the list during the replay, so clearing afterwards drops nothing. I'll update the summary comment, which currently says the list is never cleared. A test should queue two commands, raise the ready event twice, and check that each command executes once, in order.